In the KVS converter, the routine that turns a unit plus its optional `sta` companion into a three-argument destination unit holds the output register, taken from `TempOut`, in a variable named `statempin`. The "in" suffix suggests an input temp, which is the opposite of what it holds. That makes the argument order easy to misread when comparing this routine with its sibling converters. The name should say that it carries the output register. Behaviour, argument order and defaults must stay exactly as they are; this is purely about making the code read correctly.

Right now the routine starts `offsetIn` from `TempIn` and `statempin` from `suffixmap?.TempOut ?? TempOut ?? "LW_T"`. It then remaps `unit.Args[0]` into `offsetIn` with the first format, and `sta.Args[0]` into `statempin` with the last format. In both the constant-mask branch and the context branch it emits `offsetIn`, then the mask or `context.UsedValues[0].Value`, then `statempin` last. So the variable is the destination temp, yet its name says "in". Its default, its position and its format (`LastOrDefault`) all mark it as the output. This looks like a slip that was copied into most fallback `ToUnitAIn` calls.

I'm only renaming it to `statempout`, matching the `tempin`/`tempout` and `ldatempin` naming I'm settling on in the neighbouring KVS converters. I considered renaming `offsetIn` too, but that name is already accurate. I also considered changing which suffixmap field feeds the variable, but that would change output, and the goal is strictly no behavioural change. Every use has to change together: the declaration, the `out` target in the `sta` remap, the `?? statempin` fallback in the first early return, the two other `ToUnitAIn` fallbacks, and both `destunit.Args.Add` calls. Missing one would not compile, so the compiler catches partial edits.

Since nothing semantic moves, the existing conversion tests should pass unchanged. If coverage is thin, a test should pin the emitted argument order for a constant Args[1] and for a non-constant one, both with and without an `sta`. It should also cover the failure paths where `Remap` returns false, so the default `"LW_T"` and the raw `sta.Args[0]` strings still land in the third slot.